The sample-app tests find their samples with `SampleFolder.Find` by folder names that carry numeric prefixes such as "013_BindingSourceFilter". Those prefixes are being dropped from the sample folders, so each test should find its sample by the plain sample name. Otherwise the tests fail to locate their apps.

Today `BindingSourceFilterTests` builds its `HostedApp` from `SampleFolder.Find("013_BindingSourceFilter")`, and the comment above the class uses the same prefixed name. Once the folder is named "BindingSourceFilter", that lookup probably no longer finds anything, depending on how `Find` matches. I could teach `Find` to ignore a leading number, but that keeps two names for one sample. Passing the bare name keeps each test in step with the folder it points at, so I update the string and the comment together.

The other sample tests need the same edit: WebApplication1, WiseJComboBug, SessionTest2, TestBinding, DGVWithTools, TextBoxValidation, testDGVChart, ModalFormsProblem and testclick, the last of which has two lookups. One does not simply lose its prefix: "018_TestBackgroundTreeViewFill" becomes "Test_BackgroundTreeViewFill", with an underscore inside the name. The behaviour checked here stays the same: "Set Filter" leaves the one row dated 24 July 2017. Running these tests after the rename shows whether each name resolves.